The shared library's core types have moved from the old CNI prefix to the NORMETO prefix: the admin class is now NORMETOAdmin, the list view control is NORMETOListView, and the stack-trace helper is VelteRix.NORMETOStackTrace. The invoice diagnosis editor form, billPage_diag, still refers to the old CNI names, so it no longer builds against the library. It needs to use the new names and behave exactly as before: load the quick list, search by code and by words, and write changes back to the caller's list when the form is disposed.

billPage_diag is the modeless editor for an invoice's diagnosis list. Its constructor takes a CNIAdmin and the caller's ListView, logs start and end through TempLog using VelteRix.CNIStackTrace.getTypeAndMethodStr(false), calls run() to fill the quick list, and then shows the form. Dispose logs the same way and writes the changes back. The three list views, listView3, listView4 and cniListView1, are declared and built as CNIListView. The quick list comes either from the main window's uiSettings.diagCodeList or from admin.getAllDiagCodes with CNIAdmin.diagsearch.all. The search handler calls CNIAdmin.Admin.convertDiagCode10 and CNIAdmin.Admin.getDiagCodesSearchText with CNIAdmin.diagsearchtype.words.

The only reason for this work is the library rename. Every type, nested enum and static member this form uses from the old names is now reached through the new ones: NORMETOAdmin, its nested diagsearch and diagsearchtype enums, its static Admin property, NORMETOListView, and VelteRix.NORMETOStackTrace. Other forms, including diagConverter, routing_slip and repPage_sr, are moving to the same names, so this file should match them.

I could add file-level using aliases that map CNIAdmin and CNIListView to the new types and leave the body alone. routing_slip does keep an alias for the stack-trace helper, but it aliases the new name, not the old one. Aliasing the old names would keep the CNI branding in the code, and anyone reading this form would meet names that no longer exist in the library. It is cleaner to write the real type names at each use: the field declarations, the constructor parameter, the designer-style construction inside InitializeComponent, the TempLog calls in the constructor and in Dispose, and the static and enum references in run() and the search handler.

I am leaving the variable names alone, cniListView1 included. The field name is unrelated to the type name. The other forms keep their cniListView fields too, and renaming it here would touch event wiring and layout code for no gain. The InitializeComponent body needs care because it builds the controls by type. If a designer file also exists for this form, it still needs a look for the old control type so that the two halves agree. Any other leftover CNI-prefixed references in this file need a search as well, since a compile failure would only surface them one at a time.

Behaviour must not change. The enum members all and words keep their meaning under the new enclosing type. The search still adds exact-code matches before word-search matches. The "no codes found" placeholder path is untouched. The start and end log lines in the constructor and in Dispose keep the same false argument, so the logged type-and-method string should be produced the same way.

The main check is that the project builds with no reference to the old names left in this form. Beyond that, a test or manual check should confirm three things. First, opening the editor fills the quick list from either source. Second, typing a code and typing words both return results, with exact-code matches listed first. Third, closing the form writes the edited diagnoses back to the caller's list and raises the handler, as it did before.